The DostawyBrutto table now names its group and supplier columns GrKthEmat and DostawcaEmat, but the document-disposition tasks still refer to them by their old Melvonia-based names. They use those names in the field list, the where filters, the prepare and read calls, and the create-mode resets. Against the current table definition these tasks can no longer select, filter or read delivery rows by group and supplier. Every task that works with DostawyBrutto should work with the current column names, and its filtering and row handling should stay exactly as before.

The task that loads DostawyBrutto rows asks for the fields GrKthMelvonia and DostawcaMelvonia in SetFields. Its SetWhereFilter compares those columns with @GrKthMelvoniaMin and @DostawcaMelvoniaMin, and it fills those parameters through PrepareGrKthMelvonia and PrepareDostawcaMelvonia. When a row is read it calls ReadGrKthMelvonia and ReadDostawcaMelvonia. In create mode it blanks GrKthMelvonia and sets DostawcaMelvonia.Konto_anal_ to 0. The group and supplier columns are now GrKthEmat and DostawcaEmat, and the table class probably exposes matching Prepare, Read and property members now. So every one of those references is stale: the SQL would name missing columns, and the C# calls would not resolve.

The fix is to use the new column names wherever they appear as column or member names. That covers the SetFields string, the column side of each comparison in the filter, the Prepare and Read calls, and the property assignments in the create-mode branch. The rest of the field list stays as it is: NrFakturyDost, NrPZ, RokPZ, McPZ, Fenvivo, SumaInneOplatyPLN, DataWystFa, RokZam, NrZam. The sort logic stays the same too: a custom sort at run time wins, otherwise key 7 is used.

I will not rename the query parameters themselves. @GrKthMelvoniaMin, @DostawcaMelvoniaMin and @GrKthMelvoniaMinOption are only labels. They have to match between the filter text and the AddOption or AddQuery registrations, and nothing ties them to the database column name. Renaming them would mean editing both sides in every task for no change in behaviour, and one missed spot would silently break a binding. Keeping them means only the column side of each comparison changes. It does leave a mix of names that looks a little odd, but that is harmless.

The filter's structure has to survive exactly. Group and supplier invoice number are registered with AddOption, so their Option switch can turn the condition off when it equals 1. Supplier, receipt number, year and month are registered with AddQuery and always restrict. I keep the parentheses and the OR around the option checks as they are, and I change only the column identifiers. The Max entries are still registered even though the filter uses only the Min parameters, and I leave that alone. In create mode DostawcaEmat is still a composite, so the reset must set its Konto_anal_ part, not replace the object.

Other places use the same table. The linked lookup with DataSource19 prepares the same parameters, reads the row and fills in a new record. The Link0 lookup matches group, supplier and invoice exactly. Both need the same renames, and I will keep their parameter names unchanged so their filters still bind. A search of the project for the old member names should confirm no caller is left on them. That search probably also needs to cover any form or grid column bound by name.

A test should run the delete-style task with both option switches set to 1 and check that only supplier, receipt number, year and month restrict the rows. With the switches off, group and invoice number should narrow the result as well. It should also check three other things. Reading a row should populate GrKthEmat and DostawcaEmat.Konto_anal_. Create mode should leave GrKthEmat empty and DostawcaEmat.Konto_anal_ at zero. The exact-match lookup should still find an existing record by group, supplier and invoice number.